When the first player sits at an empty table, the dabbo (dealer marker) is only assigned after that player's join comes back, and only then is their saved user data updated. A second player who sits soon after can read the first player's data before it carries the dabbo. The table then has no dealer, or the wrong one, and the round never deals properly. The first player to sit at an empty table should already be holding the dabbo when others read their data, even when two players sit almost together.

Today JoinOnSitButtonClick sets isJoinRequest and publishes my PlayerStructure through SetCustomUserData. Only later, when my own join event arrives and totalJoinedUsers equals exactly 1, does it call SetDabboToMe and publish again. Other players read the dabbo from that saved data at the moment they join. So there is a window where my data has already been published without the dabbo, and a fast second player sees nobody holding it.

I want to decide this at the click instead. If totalJoinedUsers is 0 when I press sit, I call SetDabboToMe before the single SetCustomUserData call. The published data then carries the dabbo from the start. The catch is two players who both see an empty table and both claim it. When my own join arrives and totalJoinedUsers is above 1 while iam.hasDabbo is still set, someone else's join came first. In that case I clear hasDabbo on a copy of iam, since PlayerStructure is probably a struct, write it back, and republish. I do this before AddJoinPlayer so the joined entry for me is already correct. This relies on totalJoinedUsers already counting my own join at that point, which the old "exactly 1" check also assumed. That ordering is still worth confirming.

Alongside this, the live room info handler should store the room's properties in GameManager.myRoomProperties. The room-full flag can then be rewritten from the real properties when seats fill or free up. A test should sit alone at an empty table, call JoinOnSitButtonClick, and assert that iam.hasDabbo is already true before any join event.